The troll mode ignores the first-run flag. When a new player's first level is a troll level, the how-to-play tutorial does not appear, and the first run is not marked as done. The tutorial then turns up later, in the first story level the player opens. Troll levels should handle the first run the way the other modes do. The first level a new player enters, whatever its mode, should show the tutorial and end the first run, so that no later level treats the player as new again.

In Uimanager, the switch on the mode sets up the per-mode state. For Mod.troll it only sets keyMod to "_TROLL" and calls OnOnCompleteStartStory. It never assigns isnew or reads isNew from PlayerPrefs. So in a troll scene isNew keeps whatever default it has, probably false, and the howPlay tutorial is skipped. The code that presumably writes IS_NEW back to 0 for a new player never runs there either. The fix is for the troll case to do what the other branches appear to do: set isnew to "IS_NEW" and read isNew from PlayerPrefs.GetInt(isnew) == 1. I still need to check that those branches really use the same key.

I could give troll mode its own flag, such as a suffixed key. But the complaint is about the player's first run, not the first run of each mode, so one shared key is right. Whichever mode comes first consumes the flag. The test should pin this down. It loads TrollLv1 from the main menu and asserts that isNew is true, that howPlay is active, and that IS_NEW reads 0. It then goes back to the menu, opens the list and plays its level 1, which is StoryLv19, and asserts that isNew is now false there and that Host.Errors is empty.

The test harness needs a matching change. The real troll scenes hold the Play button visible from the start, while story and domino scenes show it only after a pick. The harness hides ButtonPlay for every scene. So the frame builder should receive the scene name, and Ui should hide Play only when the scene does not start with "TrollLv". PlayPicking in the base test should also assert that Play is active in the hierarchy before tapping it, so a hidden button can't be tapped by accident.

With Play now shown in troll scenes, the L4 test fits better in TrollLv1. There, tapping Play with no pick is something a player can really do. It should show notSeleted, which goes hidden again after about 2 s, leave isStopDiethEffct false, and leave PlayerShoot.instance.moveGun false. After picking PlayerIdie and waiting for keyACount to reach 9, Play should set moveGun and isStopDiethEffct and hide the button. It should also hide the key's fourth child, stop the PlayerIdie animator and play UIClick1, and keyACount should stay at 9. The assertions about the axe and the Playerlv3 trigger belong to StoryLv33 and go away with the move.